The VXI interface agent code is full of small redundancies that make it harder to read and maintain than it needs to be. Examples are temporaries that exist only to be returned, an object that is constructed and then overwritten straight away, casts to types the value already has, and a boolean written as a conditional that yields true or false. I want these spots simplified so the code says directly what it does. Behaviour must stay exactly the same: the same strings, the same validation result and the same null handling for out-of-range indexes.

The agent class has several methods that do their work in more steps than needed. GetSelectionEntry and GetDescriptionText each put the ResMgr.GetString result into strOut and then return it. GetInstanceSelectionEntry and GetInstanceDescriptionText do the same with String.Format. GetUnconfiguredInterface assigns intf = new IocInterfaceVxiBridaVik() inside the range check, and a few lines later replaces it with the result of ConvertToIocInterfaceVxiBridaVik. That first object is never used, so it is wasted work and it hints at a purpose it does not have. The method that creates a new interface casts newIntfInfo to IocElement only to set DebugElement. Validation wraps errorMessageArray.Length in stray parentheses, and the raw-info path writes status > 0 ? true : false.

None of this is a bug, and the fix is to express each statement directly. I return the expressions themselves and drop the throwaway construction. I set DebugElement without the cast, since it is probably reachable through the derived type; the compiler will confirm that. I write info.Valid = status > 0. I am deliberately not restructuring GetUnconfiguredInterface beyond this. The guard (intfIndex >= 0) && (intfIndex < maxIntf) stays as it is, so an index outside 0 to count-1 still leaves intf null and the driver is never called. That matches the existing comment.

The edge case to think through is the dropped allocation. If ConvertToIocInterfaceVxiBridaVik could ever fail without assigning, the default object would have been the fallback. But assignment in C# is unconditional, and an exception would propagate either way, so nothing observable changes. The precedence in the validation expression is also unchanged, because comparison binds tighter than &&. The same kind of cleanup is going into the view and property-panel classes alongside this. There, change handlers lose single-use locals, repeated casts of Element are dropped, and redundant using ZenbeNia directives in files that declare the ZenbeNia namespace are removed. I keep those edits equally mechanical.

Tests should pin down the following. GetUnconfiguredInterface returns null for -1 and for maxIntf, and returns a converted interface for an in-range index. The validation status is true only with no error messages and VALIDATE_OK. Valid is true exactly when the raw status is positive. The selection and description strings match the resource text, with uniqueId substituted in the instance variants.